The name format options for person names have piled up into many overlapping, inconsistently named members in mixed English, German and abbreviated spellings, so it is unclear which one to use. There should be a small, consistently German-named set, and every call site should use it.

The group search currently lowercases each participant's TnName in three formats, LastNameFirstName, Normal and LastNameFilter, and checks whether any of them contains SearchText. Elsewhere the same ideas go by names such as LnVn, FirstnameLastname, Vorname_Nachname, Both and ReverseName. I am folding them into NachnameVorname, VornameNachname and AnredeTitelNachname, and moving each caller to the member that matches its intent. Here LastNameFirstName becomes NachnameVorname and Normal becomes VornameNachname. LastNameFilter has no separate counterpart, so it also maps to NachnameVorname.

That makes the third check repeat the first. It is harmless, but the comment still speaks of three formats, so it needs a look. If LastNameFilter used to produce different text, a term that matched only that form may stop matching. A test should check that a term in first-last or last-first order finds the group in any letter case, as long as SearchText is already lowercase, which I assume happens before this code. The test should also check that an unrelated term finds nothing.